Converting to MOV DNxHR offers no HQX compression level. Only LB, SQ and HQ map to a compression, while the MXF DNxHR set already includes HQX. Users need HQX for MOV output so that higher-quality MOV conversions are possible.

Today `_videoCompressionTable` maps `ConvertVideoFormat.MOV_DNxHR_LB`, `MOV_DNxHR_SQ` and `MOV_DNxHR_HQ` to `VideoCompression.MXF_LB`, `MXF_SQ` and `MXF_HQ`. The summary comment says plainly that the MOV set lacks HQX, which the MXF DNxHR set has. Because the table lookup drives the conversion, a MOV HQX choice has nowhere to resolve. The fix is to add an entry mapping `ConvertVideoFormat.MOV_DNxHR_HQX` to the existing `VideoCompression.MXF_HQX`, reusing the shared MXF compression values just as the other MOV entries do. I will also update the comment so it no longer describes the two sets as different.

I expect the `MOV_DNxHR_HQX` enum member to exist already, since no other file changes. I still need to confirm that. I should also check whether `Validate()` or any UI list restricts the MOV choices, because they might reject HQX before the lookup runs. A test should check that `MOV_DNxHR_HQX` resolves to `MXF_HQX` and that the three existing mappings are unchanged.